Waking up in the Room after leaving the mall warehouse scene plays the ordinary sleep wake-up, not the violent one that Docks_Poniko_Room already gets. The warehouse exit should give the violent wake-up, and a plain scene such as School_Entrance should keep the normal one.

In GameManagerScript, when the last action is RoomAction.Invalid, the code switches on _currentSceneName to pick the wake-up. One of its cases is the literal "Mall_Warehouse" with a lowercase "h". The scene is loaded as "Mall_WareHouse", and C# switch matching on strings is case-sensitive, so that case never fires. The warehouse then probably drops to the default branch, which looks like it gives the plain Sleep action. The fix is just to spell the case label the way the scene is named. I'd rather not make the comparison case-insensitive, because that would loosen matching for every scene in the switch to hide one typo.

I'm adding a test to the scene loading tests to guard against this. It resets the last action to Invalid, loads Mall_WareHouse, loads Room, and expects SleepViolent. Then it does the same with School_Entrance and expects Sleep, so the test also shows the default path is untouched.